TagField loads its state icons with bare numeric indexes from 0 to 8. The TagStateImage enum values are also used as indexes into the same image arrays, so the two lists only line up by hand-kept convention. If the enum is reordered or a member is added, the wrong icon can appear with nothing to flag it. The images should be tied to the enum members they represent so this mismatch cannot happen silently.

Right now the constructor calls AddImage with literal indexes 0 through 8, and elsewhere the code casts a TagStateImage value to index into _images and _imageControls. The doc comment on the enum says the values "must match the AddImage indexes". The link depends on the order of the literals matching the order of the enum members, and the compiler checks none of it. I want each AddImage call to pass the enum member it is meant for, cast to int: Motion, Tamper, Panic, LowBattery, Door, SensorLowBattery, DryContactOpen, DryContactClosed, FluidDetected. Then each file name sits beside its meaning. I could also build an enum-keyed dictionary, but that would change the array-based lookups elsewhere. The cast keeps the existing storage as it is.

Once the calls name the enum, the sentence about matching the AddImage indexes is no longer needed, so I'll cut it. I'll keep the rule that values must stay below 9, because _images is still new Image[9] and _imageControls is sized from it. The sibling TagField that loads the .png files gets the same treatment, with its own member names such as DoorOpen and Fluid. A test should check that every TagStateImage value loads an image at its own index.